Some spots in the sync manager code are harder to read than they need to be. The exception handler in SyncThreadProc builds its log message in a throwaway local variable. NotifySyncProgress creates its event args in a local that is used once. The remote-database loop keeps the source's display name in a variable called szMsg, which suggests a full message. I want these tidied so the intent is clear, with no change in behaviour or log output.

In SyncThreadProc's catch block, the code builds a string msg from a fixed prefix plus exception.ToString() and passes it straight to AppLogger.LogMsgErr0. NotifySyncProgress builds a SyncMgrMsgEventArgs in evArgs only to hand it to OnSyncManagerMsg. Neither local adds anything, so I'll inline both. The argument expressions stay the same, so the logged text and the event payload do not change. The remote-db loop bothers me more. szMsg holds either "Default" when rdb.DataSourceUrl is null or the URL itself, and it is later wrapped into the "RemoteDb Name (Domain): <...> Open:" line. It is a source name, not a message, so I'll rename it to szSourceName and leave the null branch and its comment as they are.

I'm not touching the null check, the ordering after rdb.Open(), or the "SyncManage.cs" / "SyncMAnager.cs" prefixes in the log strings, even though they look inconsistent. Changing that text would alter log output that someone may be grepping for. The renamed variable is declared inside the loop body, so no other references need updating, and nothing outside this file should care. No new test is really needed. Any existing check on the "RemoteDb Name (Domain)" log line for both the null-URL and real-URL cases should still pass unchanged.